Messages that go into an EventQueueThread just before a quick JoinAndDispose can be dropped: the worker exits without delivering them. Every message enqueued before the join should reach the callback, in order, and the join should still return promptly. The lock-free queue needs the same guarantee.

OnThread loops on a pre-test condition, Not mbQuit OrElse iCount > 0. If JoinAndDispose sets mbQuit before the worker reaches the loop, the condition is checked first. With iCount still 0 (probably its starting value), the body never runs and whatever sits in moList is never handed to moCallbacks. I am turning it into a post-test Do…Loop While with the same condition. Then at least one pass always runs. That pass takes the list under the lock and delivers it outside the lock. A non-empty batch forces another pass, and an empty one ends the loop, matching the comment already there. Seeding iCount with a fake non-zero value would also force a pass, but it would hide the intent.

EventQueueLockFreeThread has the same pre-test loop and needs the same change. It also must skip WaitOne once mbQuit is set, so the final passes cannot block. A test should enqueue 200 items and a range of 2 into each queue kind, then join immediately. It should check that items 1 to 202 arrive in order and that the join finishes well under 2 seconds.